The upload handler writes its plain-text messages straight into an HTML response. When an upload key or stored file name contains characters such as &, < or >, the browser reads them as markup instead of showing them as typed. The messages should display exactly as written. Separately, a failed save should not leave the target file held open.

Today the handler writes two messages as raw text into a response the browser treats as HTML. One is the success message, "上传成功，已存储为：" followed by diskFilename. The other is errorMsg, which for a bad key probably includes the key the caller sent. I'll pass both through HttpUtility.HtmlEncode at the point where they are written, so the text is kept the same and only its output form changes. The JSON returned by queryUplaodResult is built elsewhere. Its existing test still expects the key unencoded, so I'll leave that path alone. A test should upload with the key "a&lt;b" and expect "上传授权码不合法：a&amp;lt;b". That proves the ampersand is encoded and not passed through.

In SavePostedFile, fs is declared inside the try block. If an exception is thrown after the stream is opened, the catch only records it and returns false, and the stream is probably never closed. I'll declare fs before the try and close it in a finally block, guarded by a null check. I still need to check whether the success path already closes it. Calling Close again on a FileStream that is already closed does no harm.